The save-file search in moduloscomunes breaks if the save folder holds any file whose name is shorter than two characters or does not start with two digits. That one file aborts the whole search. Such files should be ignored so the files belonging to the requested save are still found.

Right now the loop takes the first two characters of every file name other than the "autocloud" ones with Substring(0, 2) and passes them to int.Parse, then compares the result with indicepart. A one-character name makes Substring throw, and a prefix like "ab" makes int.Parse throw. Either exception leaves the loop, so one stray file in the folder stops us from finding, for example, "03-CONFIG.txt" for save 3. I don't know how the caller reacts to the exception; that still needs a look.

I want to skip bad files, not catch the exception around the loop. So I check the length first and `continue` on short names. Then I use int.TryParse and require it to succeed before comparing with indicepart. Valid files match exactly as before. I'll also update the comment to describe the skip. A test should put a one-character file and a non-numeric-prefix file next to valid ones and confirm the matching files are still processed.